When the server moves the player to another map while they stand next to a life-skill spot, such as a fishing pond, the client keeps holding on to that spot. The spot belongs to the map that has just been unloaded, so the stale reference can cause errors on the new map and can leave the LifeSkill button in the main panel's bottom bar showing. After a map change the game should run cleanly and the button should be hidden. Returning to the original map should also work normally.

The life-skill flow keeps the nearby gathering spot on the persistent blackboard, under the lifeSkillNpc entry, and the LifeSkill button in MainPanel/Bottom/BottomNode follows it. The existing test already covers walking away: a transfer to a new position makes the button disappear. A full map change is a different path. Per the comment I am writing, the blackboard's EraseAll runs only for plane maps, so on an ordinary map change the entry survives while the NPC object it points to is uninitialized along with the old scene. From then on the blackboard refers to a dead spot, which probably explains both the errors and the button that stays up.

I could add clearing to the map-change path. It is simpler to let the NPC clean up after itself. In its Uninitialize override, if the blackboard's lifeSkillNpc is this instance, it calls Erase_LifeSkillNpc and then the base method. That covers every way the object gets torn down, not only map changes. The identity check means unloading some other spot leaves the current one alone.

In the test, I click the pond again and wait, with a RunUntil limit of 10, for the button to reappear. I then note the error count and issue Any_ChangeMap to map 2. I wait until the player is in the world on map 2 with a local player, run 30 frames, and assert that ErrorsSince returns empty and the button is hidden. Finally I change back to map 1 at the pond's coordinates, so the later disappear broadcast of NPCs 20801 and 20802 still runs against the map it expects.